The invoice-sending loop builds its request objects under confusing local names. The header DTO is built as `dsdetafactor` and then copied into a separate `dsdtHeader` that is declared as null first. The body list is `dtetFacXs` and each item is `Inv_new`. Anyone reading or reviewing the header/body assembly has to decode these names and follow a pointless extra assignment. I'd like the locals renamed to say what they hold and the redundant variable dropped, so the code is easier to maintain. The payload sent, and every field condition, must stay exactly as it is.

Inside the loop over selected header rows, the code declares `InvoiceHeaderDto dsdtHeader = null`. It then builds a full `InvoiceHeaderDto` named `dsdetafactor` from `HeaderRow`, with the long chain of conditional field assignments keyed on `InsStatu`, `Inp` and `Inty`, and assigns that to `dsdtHeader`. The body side sizes a `List<InvoiceBodyDto>` called `dtetFacXs` from the count of `FactorBody` rows matching `HeaderID`. Each `FactorRow` becomes an `InvoiceBodyDto` named `Inv_new` that is added to the list. Finally `FactorList` gets a new `InvoiceDto` with `Header = dsdtHeader` and `Body = dtetFacXs`.

Nothing here is functionally wrong. The problem is readability. The names are unclear abbreviations, and `dsdtHeader` exists only to receive a value that is already fully built one line later. It is never used for anything else. The null declaration also suggests a code path where the header might stay null, which does not exist in the lines between declaration and use.

I'll make this a pure rename plus removal of the intermediate variable. The header object becomes `HeaderDto` and is used directly in the `InvoiceDto` initializer. The list becomes `BodyDtos` and the per-row object becomes `BodyDto`, pairing naturally with the existing `HeaderRow`/`FactorRow` naming. I considered going further, for example pulling the repeated `InsStatu != InsModify && != InsReturn && != InsCancel` test into a local boolean, or splitting the giant initializer into a helper. That would touch the field logic and make the change harder to verify, so I'm leaving every initializer expression byte-for-byte identical. The comments above the initializer describe the rules, and they stay accurate because the rules are untouched.

For edge cases, removing `dsdtHeader` must not change behavior if anything else in the method reads it after this point. I need to search the rest of the method for `dsdtHeader`, `dsdetafactor`, `dtetFacXs` and `Inv_new` to make sure no later use, such as logging or error handling, still refers to the old names. The compiler would catch any that remain. I also need to check that the new names `HeaderDto`, `BodyDtos` and `BodyDto` don't clash with an existing local, a field, or a type name in scope. `HeaderDto` in particular could shadow something, so that needs a look. `Count` is reused as a counter after sizing the list; that stays as is.

No other file needs changing, since these are method locals. The `InvoiceDto` shape and what `SendInvoices` receives are unchanged. `FactorList` is still cleared per iteration as the comment describes, so each request still carries exactly one invoice.

For tests, the aim is to pin down that the serialized `InvoiceDto` is identical before and after the change for a representative set of header rows. That set should cover an original invoice, the modify, return and cancel statuses, Inp 4 versus Inp 7 versus other values, Inty 1 versus not 1, and Tinb both longer and not longer than 10 characters. A cancel case should confirm the body list is still empty. A plain snapshot comparison of the produced DTOs would be enough to show the refactor changed nothing observable.